Two problems come up in the message controller. Tutorial steps fail when their callback is a plain .NET delegate rather than an ICallable. Choosing "Да" to keep the previously loaded profile also leaves that profile choice unsaved. Both need to work, so tutorials don't break and the profile choice persists.

Right now the tutorial setup reads hs["callBack"] and casts it straight to ICallable. A caller that passes an ordinary System.Delegate, such as a lambda from C# code, makes that cast throw, and the tutorial step never shows. I keep ICallable as the stored type, since the rest of the controller probably invokes _tutorial_callBack through it. When the value isn't already an ICallable, I wrap it in a small callable adapter that calls DynamicInvoke on the delegate. This beats changing every caller or the field type. One edge case still needs a look: a null callback now becomes a wrapper, so I should check whether any caller passes null on purpose.

In the profile branch that restores _selectedProfileNum from _selectedProfileNumLoaded, nothing writes the choice to disk. I send "c_StartController_command_SaveProfiles" over globalBus so the start controller saves it. I use the bus instead of calling it directly because that is how the code already reaches controllers. A test should confirm that the restored profile number survives a restart.